On the board, five-in-a-row along the top row makes the M5 bomb on the wrong cell: it lands at the row's end, (4,4), not where the swap put the yellow, (2,4). Runs that end a pass should be judged as soon as that pass finishes. Touch items should also work while the game is in its touch-item-using state, not only when it is Stopped.

In the match scan, a run is flushed through setTileListStatus when the next cell breaks it. The last run of the whole grid is flushed only on the final cell of the Vertical pass. The comment claims the Horizontal pass's last run gets flushed at the top of the next iteration or the next pass, but a run that reaches the end of the scan has no next cell. So five yellows along the top row are probably judged late, and the M5 lands at (4,4) rather than at the swapped cell (2,4). I'll add a setTileListStatus call after the cell loop ends. That is simpler than adding more special-case conditions inside the loop, and I'll reword the comment to match. For the Vertical pass the run is already flushed on the last cell, so I still need to check that setTileListStatus copes with a run it has already handled, or with an empty list.

Separately, the input handler returns early unless gameStatus is Stopped. That blocks touch items while the status is TouchItemUsing, so I'll accept that status too. In BoardTests, FiveInARowMakesM5ThatClearsAColour should expect the bomb at (2,4) and aim at (2,3). The event-stage test should wait for Appearing and then Stopped before it drags.